The converter form's code is split across several files, and they use different names for the same shared state. This file still uses `currentStep` for the selected conversion option and `appTitle` for the message box caption. Sibling files refer to the same state as `idx_cbFormatAs` and `windowTitle`, and to the background thread as `thread1`. The naming should be the same throughout, so the form builds against one set of field names and reads consistently. Behaviour must not change: the same header texts, status messages and search dialog caption for each option.

This file reads two pieces of shared form state: the selected conversion option and the caption used for dialogs. It calls them `currentStep` and `appTitle`. The option decides several things. When it is 31, the second grid column header reads "Contacts file to merge with", and when it is 32 or 33 the header reads "Address Book to merge with". When `contacts.Length >= 100`, the option is passed to a `SearchMails` dialog and set as its `iListViewSelectedIndex`. The option also chooses the status text for error codes -1 and -2, where 28 and 29 get their own messages. The caption goes into `search.strMessageBoxCaption`.

The companion files in the same partial class are moving to a single vocabulary: `idx_cbFormatAs` for the option, `windowTitle` for the caption, `thread1` for the extraction thread, `isCancelled`, `strTempDir`, `strLogFolder`, `isDemoVersion`, and `ResetUi` in place of `stopper`. The field declarations probably end up under the new names in a file I'm not editing here. If so, every leftover use of `currentStep` or `appTitle` in this file stops compiling. The fix here is a pure rename at each use site. I should still check the project for any remaining reference to the old names.

I could add a property named `currentStep` that forwards to `idx_cbFormatAs` and leave this file alone. That would keep two names for one value, which is the inconsistency I'm trying to remove. I'd rather touch every reference directly. The new name does at least say what the value is, the index of the "format as" choice, where "step" was misleading.

Comments need the same treatment. The doc summary over the status method says the wording depends on the option variable, so it should name the new identifier. The comment beside the `Invoke` call in `UpdateLoadState` refers to the background thread. Substituting `thread1` there produces "this thread1 thread", which reads awkwardly. It's worth rephrasing so the comment still clearly means "the calling background thread". The comment above the header logic still talks about "the current step". That wording is harmless but slightly stale, and I can leave it or touch it up.

Edge cases matter only in the sense that nothing may shift. Each comparison stays exactly as it is: 31 for contacts, 32 or 33 for address books, 28 and 29 for the special -1/-2 texts, and the 100-contact threshold for the search dialog. The `try`/`catch` around the `SearchMails` property assignments stays, so a failure there still shows the dialog. The status method has two blocks, an `Invoke`-guarded one and a direct one. Both must be updated identically, because missing one would leave a compile error or, worse, a mismatch if an old field lingered.

A test should pin down behaviour per option value. With the option at 31 the header reads the contacts text. With 32 and 33 it reads the address book text. With 28 and index -1 the Outlook sign-in message appears, and with 29 and index -2 the CSV message appears, on both the UI-thread and cross-thread paths. With at least 100 contacts, the search dialog receives the option as its selected index and the window title as its caption. Beyond that, a clean build with no references to the old names is the main check.